The reports list only shows the member's own reports. Members should see both report types (the audio recordings stay excluded) in one list. Today, opening a report sends the member to a generic in-app browser, and the visit is never recorded. Opening a report should show it at the member's own address and add it to their recent report activity once the page has loaded. Reports should also be reachable from the main menu.

Right now ReportListView fetches a single report type through GetReportsAsync with MemberReportTypeID = 1 and binds that result directly as the ListView's items. A tap builds an ExternalWebView from the report's title and FormatReportUrl with the customer ID. So type 2 reports never appear, and nothing notes that a report was viewed. I'll replace the single ID with a small array of type IDs, {1, 2}, and note in a comment that type 3 is the audio recordings. I'll fetch each type in order and concatenate the results into one list, so type 1 comes first and then type 2, which is the order a test can compare against. Fetching sequentially is simple and the list is small. For the tap, I'll hand the ReportDefinition to a dedicated ReportView page rather than keep building ExternalWebView inline. That way the URL formatting and the "record once loaded" behaviour live with the page. ReportView watches IsLoaded and inserts a recent-activity row through App.Sqlite.

The master menu also needs a Reports entry. The shared web-page helper probably needs EnableNavAway turned on so links inside a report can be followed.

The test should pin down several things. The list titles must match types 1 and 2 in order. The address must include the customerID and hash. After a navigation followed by an in-page link, exactly one visit must be recorded, not two.